Pressing Start Log can open the serial port and begin a run even when the loaded template cannot actually run. An enabled loop might have no ticked step, a ticked step might lack a numeric set point or a hold time, or the log interval might be out of range. Before anything is opened, the operator should get one clear message naming the loop and step (or the interval) at fault, and the run should not start. Monitor-only runs send no set points, so they should not be held to the step rules.

The step grid is spread across four tab pages. Each loop has an enable box (chkBxL1Enable through chkBxL4Enable) and ten steps. Every step is a tick box plus a set-point and a hold text box, named by pattern as chkBxL{loop}Step{step}, txtBxL{loop}SetPt{step} and txtBxL{loop}Hold{step}. btnStartLog_Click starts by clearing lblMinutesRemaining. I still need to look through the rest of it to see which checks it makes today before touching the port, and whether any of them duplicate the new ones. I want a single validation method that returns false after showing one message, and Start Log calls it before it opens the port.

I look controls up by name in each tab's Controls collection rather than listing forty fields. That keeps the loop/step walk compact and matches the naming already in use. It assumes every named control exists, because a missing one would come back as null and make the Checked or Text read throw, so the names need to stay in step with the designer.

For each enabled loop I count it toward the total. In monitor-only mode I skip the step checks, since no set points are sent. Otherwise every ticked step needs a set point that parses as a double and a non-empty hold. I only test the hold for emptiness and do not parse it. An enabled loop with no ticked step reports Step 1.

The interval must parse as an int from 1 to 60. When more than one loop is enabled it must be at least 2. Monitor-only loops still count toward that.

Tests should pin down these cases:
- An enabled loop with nothing ticked is rejected with the Step 1 message.
- A ticked step with non-numeric or blank set point text is rejected, and so is one with a blank hold.
- Monitor-only passes with no steps ticked.
- Intervals of 0, 61 and non-numeric text fail.
- An interval of 1 passes with one loop and fails with two.